Every test class that drives the game through text commands carries its own copy of the same small helper. It runs a list of console command lines and returns the captured output. PassengerTests, InSessionTests and SessionTests each define an identical private version. MapAndLevelSelectTests and SceneFlowTests hand-roll the same StringWriter dance just to read the screen. The copies can drift apart, and each new test file has to paste the helper again. There should be one shared way for tests to run command lines and get back their output, used everywhere.

Right now PassengerTests has a private static Do(params string[] lines). It creates a StringWriter, calls Program.Command(line, output) for each line and returns the accumulated text. InSessionTests and SessionTests have the same method word for word. MapAndLevelSelectTests and SceneFlowTests each have a Screen() that builds a StringWriter, runs the single "screen" command and returns it. That makes five places that all mean one thing: run commands against the live world and give me the text. It is the only reason several of these files import System.IO.

The tests already lean on a shared World helper, with World.Fresh() and World.Load(...) in every Session setup. Running commands against the loaded world belongs next to those calls. So I'm moving the helper there as World.Do with the same signature, params string[] in and string out, and the same behaviour: one writer for the whole batch, each line passed to Program.Command in order. Every call site keeps its shape and only gains the World. prefix. That covers the session setup in Session(), the door and gas sequences, and the Assert.Contains checks on "screen" output such as "GoodInfo: x5,x100". Keeping one writer per call matters. PassengerTests asserts on the output of a whole batch like "tap CloseDoorButton", "hold Gas 2", "wait 10", "screen", so the text from all lines must be concatenated exactly as before.

One option is a shared base class for these tests. I'm not taking it, because the classes don't inherit from anything today, and a static on World matches how Fresh and Load are already reached. Another option is to keep the per-file helpers and only change their bodies to delegate. That still leaves five wrappers to maintain. Removing Do from PassengerTests, InSessionTests and SessionTests is cleaner. In MapAndLevelSelectTests and SceneFlowTests I'll keep Screen() as a one-line wrapper, return World.Do("screen"), since it reads well at its call sites.

After this, System.IO is no longer used in PassengerTests, InSessionTests, SessionTests or MapAndLevelSelectTests, so those usings go. SceneFlowTests keeps it, because its Tap helper still passes TextWriter.Null to Program.Command directly. I'm leaving Tap alone. It discards output on purpose and asserts the object exists first, which World.Do does not do. Other files that run commands directly probably exist too and still need a look, to see whether they should switch as well.

Edge cases are few. World.Do with a single line must return just that line's output, which the Screen() wrappers rely on. Calls whose result is ignored, like World.Do("wait 4"), are unaffected by returning a string. Output from separate calls must never accumulate across them. Each call needs a fresh writer, as the per-file helpers had, or the later DoesNotContain("OilTip", screen) check in InSessionTests could pick up stale text.

No new test is needed for the helper itself. The existing suites are the check, and they should pass unchanged, including the screen-text asserts, the seat counts and the timing ranges in SessionTests. If anything there shifts, World.Do is not behaving exactly like the old copies.